Disposing the event provider for the BiCp control's COM events does not tear down the event subscriptions. Dispose calls Finalize, but nothing unadvises the registered sinks or releases the connection point. The control can then keep calling into dead managed sinks and keep COM references alive. Disposal should cleanly disconnect every sink, and it should also work when no subscription was ever set up.

Dispose in _DBiCpEvents_EventProvider calls this.Finalize(), but the class has no such method that releases anything. Each _DBiCpEvents_SinkHelper in m_aEventSinkHelpers keeps its advise cookie in m_dwCookie. m_ConnectionPoint is probably only set by Init, when the first handler is added. So I need a Finalize that takes the monitor on this, unadvises each helper by its cookie, releases the connection point with Marshal.ReleaseComObject, and nulls the field. I'm naming it Finalize because Dispose already calls it. I'm not moving the teardown into Dispose, so the call path stays as it is.

Edge cases: if Init never ran, m_ConnectionPoint is null and the method returns at once. Because the field is nulled, a second Dispose does nothing. COM errors are swallowed so disposal never throws. Tests should check that disposal with no handlers returns quietly, that every cookie is unadvised, and that a repeated Dispose is harmless.